Template constants are classified through EnumPropKind.TemplConst, while the rest of the code is moving to a shared EntityKinds classification. Checks that depend on the kind should test against the same value the properties now carry. These checks decide which constants are read-only on dependent-type and macro templates, and which constant gets the default "1000". Also, BuildDataValue and CheckDataValue force every caller to pass a log service even when none is at hand. The log argument should be optional. The behaviour otherwise stays the same.

Three places in this class test Kind == EnumPropKind.TemplConst. The first is the read-only check for constant 1 on dependent unit types, which also calls CheckDependUnitType. The second is CheckReadOnlyPropertyOnMacroTemplate, which covers constants 1 and 2. The third is the loop that adds a default item of "1000" for constant 2. The kind is moving to EntityKinds.Constant. If I leave these comparisons on the old enum they either stop compiling or quietly never match. Then constants 1 and 2 would become editable and the "1000" default would vanish. So I switch each comparison to EntityKinds.Constant and keep the Num checks and the dependent-type check exactly as they are.

Separately, ILogService now lives in IxmeDex.Core as an interface. It has Info, Success, Warning and Error methods plus an OnSelectMessage event. BuildDataValue and CheckDataValue take it as a required trailing parameter. I make it optional, defaulting to null, so callers without a journal can drop it. That is the smaller option compared with adding overloads. The catch is that any use of log inside these methods has to cope with null. I still need to check that the bodies use a null-conditional call, and add one where they don't. Otherwise a caller that omits the argument gets a NullReferenceException exactly when an error should be logged. I also need to confirm that the namespace import resolves to the new IxmeDex.Core interface.

Beyond this file, every place that assigns or compares the old TemplConst value probably needs the same rename. That includes templDBSrvc and wherever CustomTemplProperty.Kind is set. Tests should establish three things. Constant 1 stays read-only on a dependent type, and constant 2 is not. CheckReadOnlyPropertyOnMacroTemplate returns true only for constants 1 and 2 of the Constant kind. The default list contains "1000" for constant 2 only. A test should also call BuildDataValue with no log argument and an invalid value, to show nothing throws.